The login helper that boots a phone and waits out the login burst is copied into both the login tests and the matching tests. On top of that, the matching tests repeat the same three steps (log alice in, press a button on the Message panel, wait) in almost every test, sometimes through one private helper and sometimes inline. I want one shared way to get a logged-in phone that all test classes use, and the alice-presses-a-button setup written once in the matching tests. The tests should keep asserting exactly what they assert today. The file's header comment should also list the silver matches it covers.

Today both LoginTests and MatchingTests each carry a private static LoggedIn(user). It calls Boot.Phone(user), runs "wait 5" and returns the phone. The copies are identical. If the wait ever needs tuning for the login burst against the in-process server, both copies must change, and they could drift apart. The right home is Boot, which already builds the phone. So I'll add a public static Boot.LoggedIn(user) with the same body and a short comment saying it is the phone after the login burst. Then I'll delete both private copies.

Within MatchingTests there is a second pattern. The gold, red-packet and exit tests each log in "alice@t1", click "homePageUI/HomePageOnClick" with a button name, then wait some seconds. The two silver tests use a separate helper, AliceInTheSilverModeChoice, for the same steps with SilverGame_Button and "wait 1.1". That helper is just one instance of the general shape. I'll replace it and the inline copies with one AlicePresses(button, seconds) that returns the phone. I'll pass seconds as a string because it is spliced straight into the "wait " command. Each call keeps its current value: "0.1" for the gold match and the exit, "1.1" for silver and "1.2" for HBGame_Button. The timing is what puts the screen in the state each test inspects, so the values must not be unified.

Some callers don't fit AlicePresses, and I'll leave their flow alone. The activity test logs in "alice@t1@@team7" and clicks nothing. It becomes a plain Boot.LoggedIn call. The too-few-coins test uses "dave@t4" and clicks GoldGame_Button with no wait before checking for the toast. Folding it into AlicePresses would add a wait and change the user. So it calls Boot.LoggedIn directly and keeps its click inline.

I could make AlicePresses take a user too, or move it into Boot. But only MatchingTests presses Message-panel buttons, and, apart from dave's too-few-coins test, always as alice. A more general signature would just invite misuse. So it stays a private static in MatchingTests, where its comment can describe what it does.

Other test classes may also define their own LoggedIn copy. That still needs a look, and any copy found should switch to Boot.LoggedIn. Since Boot.LoggedIn calls the Phone factory, it gets the same GameFactory instance reset that Boot.Phone does today. I'll also update the header comment of MatchingTests to mention silver alongside gold, red-packet and activity, because the mode-choice tests live there.

No new tests are needed, because this is a pure refactor. The check is that every existing test still asserts the same things. That means the OtherHead and Message-panel checks after the gold click, the smartCallbackMode values "5" and "1" seen by bob in the silver tests, and gameMode "1" for the red-packet match. It also means matchType activity_room for the team login, the Matching panel toggling around ExitMatch_Button, and the needMoveGoldMatching toast for dave. If any of them fails after the move, a wait or a user string was changed by accident.